The simulator labels one stat "Decrease FP/MP Use%". The slash in that name causes trouble wherever the label is used, for example as a file name or a path-like key, and it looks inconsistent next to the other stat names. The stat should be labelled "Decrease FP and MP Use%" so it works everywhere the stat names are used.

In frmSim there is a fixed array, names, that maps a numeric stat type to its display string, and the string is picked with names(type). One entry, "Decrease FP/MP Use%", is the only one in the table with a slash. A slash is a separator in paths and in some lookup schemes, so any place that builds a key, file name or resource name from this string probably breaks or gets read wrongly. The simplest fix is to change the text to "Decrease FP and MP Use%" while keeping it at the same index. The type-to-name mapping depends only on position, so the order must not change. I could escape or clean the slash wherever the name is consumed, but changing the label once covers every consumer.

Other code may still hold the old text, for example a comparison, a saved setting or a lookup by the literal name. Those places need a check and must be updated in the same way, or the stat will stop matching. A test should check that names(type) for this index returns the new string, that no entry in the array contains "/", and that the array keeps the same length and order.